The member-point service calls share one HttpClient, and each call puts the caller's bearer token on that client's default headers. When two users' requests overlap, one user's token can go out on the other user's request. Later calls such as GetUnitTypeById also send whatever token the last caller left behind. Each outgoing request should carry only its own caller's token. Requests that have no token of their own should send no Authorization at all. This makes the identity the member-point service sees correct and predictable under concurrent load.

Right now GetMyOwnPoint's caller and the SetConfigLevelToNewMember path both assign client.DefaultRequestHeaders.Authorization and then call client.GetAsync. The client is a shared field, so that assignment is process-wide state. Between one request setting the header and its GetAsync running, another request can overwrite it. The wrong token then goes out. GetUnitTypeById sets nothing, and its own comment says it sends whatever header the last call left. So its behaviour depends on which request happened to run before it.

The fix is to stop touching the client's defaults. Each call should build its own HttpRequestMessage with HttpMethod.Get and the same URL string, put the Authorization header on message.Headers, and send it with client.SendAsync. I'll wrap the message in a using declaration so it is disposed. The code suggests two other options. Putting a lock around the set-and-send would serialize every outbound call and still leave a stale default for GetUnitTypeById. Creating a new HttpClient per call gives up the reuse the shared field exists for. A per-message header keeps the shared client and removes the race entirely.

The rest stays as it is. The URLs, the query parameters, the success check and the JSON deserialization are unchanged, and so is the existing token.Remove(0, 7) step in the first method. Once the defaults are no longer set, GetUnitTypeById sends no Authorization header at all. I'm updating its comment to say the service answers unit types without one. That assumption still needs a look against the member-point service itself. If that endpoint does require a token, it will start failing and will need a token passed in explicitly. It is also worth checking whether anything else in the project sets DefaultRequestHeaders on this same client.

A test should use a capturing HttpMessageHandler. It should fire both token-bearing calls concurrently with different tokens and assert that each request carries exactly its own bearer value. It should then call GetUnitTypeById after a token-bearing call and assert that no Authorization header is present. It should also assert that client.DefaultRequestHeaders.Authorization stays null throughout.